When the update server sends a package without a Content-Length (for example chunked), the download fails or reports nonsense progress. Such packages should download in full, and progress should stay between 0 and 100. A metadata request that returns a non-OK status should also release its response, not leave it open.

In the download step, `fileSize` comes from `response.ContentLength`. With a chunked response that value is -1. The check `fileSize < 1024 * 1024` is then true, so `bufferSize` becomes -1, and the read buffer is probably sized from it. That breaks the download before any bytes are read. Even if it got further, `totalBytesRead / fileSize * 100` would divide by -1 and give negative percentages. I keep the same one-line form and guard each use. The buffer uses `fileSize` only when it is a known value of at least 0 and under 1 MB; otherwise it falls back to 1 MB. The percentage is computed only when `fileSize > 0` and is 0 otherwise, so a zero length cannot produce NaN either. The installing progress elsewhere gets a matching clamp for NaN.

Separately, when the metadata request answers with something other than OK, we log and blank `metadata`, but `webResponse` is never closed. I close it in that branch. A test should serve a package chunked, then check that the phase ends as DownloadComplete, the local MSI matches the served bytes, and every progress event stays within 0–100.